Every test class currently carries its own copy of the same scaffolding. That includes writing a temporary save file from JSON pref members, starting the game on it and waiting for the main menu, reading a UILabel's text by path, finding an object only if it is actually shown, and capturing what the game prints. The run tests, lobby tests and main menu tests have each drifted slightly: some do an extra frame after the menu loads and some don't. The wanted outcome is for these to be shared by the test harness, so that every test gets the same behaviour and new tests don't copy it again.

In RunTests, StartRun builds a temp file named "game-test-" plus a GUID and writes "{" + Cleared + prefs + "}" into it. It then calls Play.Start and waits until the loaded level is "MainMenuScene" for up to 5 seconds, and after that goes to the quick start and stage select. The class also has a private Label helper that does GameObject.Find(path).GetComponent<UILabel>().text, and it uses that in about a dozen asserts across the tutorial, stage, fever, revive, pause and result tests. LobbyTests and MainMenuTests each hold near-identical copies of the file writing and the label reader. They also hold a Shown walker and a Console-capturing Log.

The need is duplication, and the copies disagree in one spot. The lobby and main menu versions call Engine.Frame() after the main menu loads, and the RunTests version does not. Play.Start also builds the same temp path itself when no file is given. The natural home for all of it is the static Play class, which already owns Start, Until and Run. I'm adding SaveWith(prefs), which writes the wrapped JSON to a fresh temp file and returns the path. I'm also adding ToMainMenu(file), which starts, waits for the menu and does one frame. Start will use SaveWith("") for its default, so only one place spells out the file naming.

I'd rather make them public helpers on Play than on a shared base class for the tests. The tests already reach the engine through Play, and these are static methods. A base class would also not help the Play.Start default. MainMenuTests keeps its own MainMenu(prefs) as a one-line wrapper because its tests call it by that name. Its Restart saved PlayerPrefs before starting, but Start itself already calls PlayerPrefs.Save(), so that step probably doesn't need to move into ToMainMenu. How MainMenuTests restarts on the same file still needs a look, but that is outside this file.

For RunTests the one behavioural change is the extra Engine.Frame() before the "wait 0.5" and the quick start click. That shifts everything by one frame. The next step is a half-second wait, so it should be harmless. Still, the timing-sensitive asserts are the ones to watch: the distance check above 50, the run distance between 5000 and 5030, and the revive countdown after "wait 5.1". Label moves to Play.Label with the same GameObject.Find behaviour, so every call site just gains the prefix. The local Active helper stays as it is. Shown goes to Play and uses Commands.Existing. RunTests doesn't use Shown, but it could later replace Active, where GameObject.Find may create placeholders.

Path, Guid and File may become unused imports in RunTests once StartRun no longer touches the file system. I should check the using lines. Lobby and main menu tests also lose PopupOpen and Log. Anything in them still calling those must go through Play, so a Play.PopupOpen may be needed too, and I'll confirm that when editing.

For testing, the existing suites are the check. The run tests should still reach the shop scene from quick start. Every label assertion should read the same text as before. The lobby and main menu tests should pass unchanged through the shared helpers. A direct test could pin down that SaveWith produces a distinct, readable file each call, and that ToMainMenu returns the same path it was given.